The parser code for type names and method headers is hard to read and maintain because two central types have unreadable names. One is the node that holds a generic argument list. The other is the enumeration that tells constructors, finalizers, methods, procedures, functions and operators apart. Anyone reading how constructor names are detected, or how generic arity is written out, has to work out what these types mean from how they are used. The types, and the public members that expose them, should have descriptive names. The parser's behaviour and output must not change.

The type-name node keeps two generic argument list fields, `pendingGenericArgs` and `genericArgs`. Both are declared as `㾍` and are created from the token stream, `genericArgs` when a less-than token appears. The node also checks whether its parent is a `MethodHeaderNode` whose `Kind` is `ᄨ.Value1` or `ᄨ.Value2`. The method header's own switch maps those two values to the constructor and finalizer keywords. If the kind matches and there is no descendant of kind `MessageCode.ᄝ`, the part count goes up by one. The string builders treat `㾍` children in two ways. One path appends either the full text or the `sw` member. The other appends a backtick followed by `ሄ.Count` for every list except `genericArgs`. Nothing in this logic is wrong. The problem is that neither type name tells the reader what it is.

I want to give the types real names. The generic list node becomes a type-parameter-list name, and the enum becomes a method-kind name. A `using` alias in each file would be cheaper, but it would leave the declarations unclear and would need repeating wherever the types appear. Renaming the declarations fixes the problem at the source. The method header file uses the same enum, so it moves with this file. While I am in that file, I also want to name its forward-declaration node, its attribute-parsing helper and the attribute collection that helper returns. The enum members for procedure and function get proper names as well. I'll leave the other enum members as `Value1` through `Value6` for now, so the rename stays contained.

This is a pure rename, so every reference has to follow. That includes the constructor-detection block, which appears twice in this file, the `is` tests and casts in the two string builders, the field declarations, and the public `GenericArguments` property. That property's type changes, so any caller that stores its result in a typed local needs updating. I still need to search the rest of the project for those callers, and for anything that refers to these types by name as a string, such as reflection or serialization, which a compiler error would not catch.

The risky spots are the two places where behaviour depends on the type. First, `object.ReferenceEquals(genericArgs, this[index])` must still skip the node's own argument list when the backtick arity is written. Second, the `includeGenericArgs` branch must still choose between the full text and `sw`. Neither condition changes, only the type named in the `is` check and the cast. The constructor check must still match exactly the constructor and finalizer values, and must not pick up procedure or function after the enum members are renamed.

A test should fix the output strings before and after the rename. One case is a generic type name with and without generic arguments included. Another is a name with an outer generic list, which should produce the backtick and the count. A third is a constructor or finalizer header without the `ᄝ` descendant, to confirm that the extra name part is still counted. A method-header matching test should also cover the procedure and function pairing against a plain method with and without a return type.